The cancellation-request mapping and the routines that save and reload invoice data carry small bits of clutter: single-use temporary variables, a locally stored culture object used only for two date parses, and casts on the Simples Nacional and fiscal-incentive values as they are written out. I want these spots tidied so they read directly, with no change in behaviour. The saved file must keep the same line order and content, and the loader must still read it back the same way. The invoice number sent on cancellation must also stay the same.

In the cancellation mapping, the invoice number text is cut when it is longer than 9 characters by dropping its first 4. It is then parsed with Int32.Parse into a local num2, and that local is assigned to dest.nota. The local serves no purpose, so I assign the parse result straight to dest.nota. The parse still throws on non-numeric text or values above 2147483647, exactly as the comment says, so nothing about failure cases moves.

In the loader, a CultureInfo provider variable holds InvariantCulture only so it can be passed to the two DateTime.ParseExact calls, for EmissaoRps and EmissaoNota. Passing CultureInfo.InvariantCulture directly in both calls matches how the writer already formats the date with CultureInfo.InvariantCulture and the same "dd/MM/yyyy HH:mm:ss" pattern. Keeping writer and reader visibly symmetric makes it easier to check that they agree.

The riskier part is the (int) casts on OptanteSimplesNacional and IncentivoFiscal in the writer. The loader reads both back as plain strings into dados.OptanteSimplesNacional and dados.IncentivoFiscal. Whatever text is written is what callers later see. I still need to look at the declared types of those two properties on InfDeclaracaoPrestacaoServico before dropping the casts. If they are already integer types, the cast is a no-op and the written line is unchanged. If they are enums, WriteLine without the cast would print the member name instead of the number. That would silently change the file format and whatever consumes those loaded strings. I only drop the casts if the types confirm the output stays numeric. The one-value-per-line layout and the single-line XML requirement do not change.

A test should save data with known values and reload it. It should assert that both dates round-trip and that the Simples Nacional and incentive lines hold the same text as before. A second test should map a cancellation whose number is longer than 9 characters, such as the "123400000567" example in the comment, and check that dest.nota becomes 567. It should also check that non-numeric text still throws.